In the incomes presenter, the loop that updates external codes on income items holds each item in a single-letter variable `i`. That reads like a loop index and makes the code harder to follow. The variable should get a descriptive name, with behaviour unchanged, in line with the readability cleanup across the presenters.

Today the loop walks the result parameters whose keys start with `id_key` and parses an id from each. It fetches the matching item with `IncomeDataSource.GetIncomeItem(inc, id)` and keeps it in `i`. If the new code is non-empty and differs from the item's `ExtCode` under a case-insensitive invariant comparison, it assigns the new code and calls `UpdateIncomeItem`. The name `i` suggests an integer counter, not an income item. In a nested block that also has `id`, `inc` and `key`, that slows reading. The same kind of cleanup is going on elsewhere, for example `sr` becoming `settingsRepository` and `externalCode` becoming `inventory`.

I'm renaming `i` to `item`. I first need to check that no other local in that scope is already called `item`, or the compiler will reject the shadowing. The null check, the comparison and the update call stay logically the same, so no new test is needed. Existing tests around updating income external codes should still pass unchanged.